The A-scan plot code no longer lines up with the configuration's representation setting. The gate labels, gate hit-testing, gate dragging and the front and peak detectors in this file still test against a "Full" representation, while the rest of the plotting code now speaks of a plain, signed representation and an absolute (rectified) one. I want this file to use the same terms so the project builds again and the signed view keeps signed gates and samples while every other view keeps working on rectified values, matching how the trace and gate lines are drawn.

Today every representation check in this file compares this.Config.Representation, or the representation parameter in the detectors, against ConfigAscanRepresentation.Full. The rule is the same everywhere: in Full the gate level strobe.Y and the samples in Data are used with their sign; in any other mode both go through Math.Abs. That rule drives the amplitude labels for Strobe1 and Strobe2, the grab-zone hit test, the drag handler that rewrites strobe.Y as amplitude plus deltaY, and the threshold and sample values inside both detection loops.

The drawing code elsewhere is moving off the older AscanRepresentation.Autodetection check and now tests ConfigAscanRepresentation.Abs when it rectifies the trace and the gate line. So the enum probably offers Normal and Abs now, and Full is gone. If so, this file no longer compiles, and that is the need. The signed mode that used to be called Full is the one now called Normal, so I only have to change the name in the comparison. The direction of each test and which branch takes Math.Abs both stay the same.

The code suggests another route: flip each test to compare against Abs, matching how the drawing code is written. I'm not doing that. With exactly two values the two forms behave the same. If the enum ever gains a third value, though, "not Normal means rectify" keeps the current behaviour, where only the signed view skips rectification. "Equals Abs means rectify" would quietly turn that new mode signed in the detectors but not necessarily in the labels. Keeping the negated form also keeps each edit to one identifier. The comments still say "Outside Full representation". That is a wording issue only and does not change behaviour.

On edge cases, the drag handler is worth a thought. In any mode but Normal it drops the sign before applying deltaY, so dragging a negative gate in the rectified view makes it positive. That already happens today under the old name, and I'm keeping it unchanged. In the detectors a zero threshold still matches any non-negative sample. In Normal a negative threshold still looks for the first sample at or below it. The loop bounds stay X0 up to but not including X1, and nothing here clamps them against the 4096-entry Data buffer.

Other code changes at the same time. Elsewhere, the trace and gate drawing switch to ConfigAscanRepresentation.Abs and RawAmplitudeToPercent is called through Jalbetor.Utils.MathHelper. MeasureUnit.inch becomes Inch. The Utils alias in the map view moves inside the namespace so the chart library's Utils is found before Jalbetor.Utils. This file already calls Jalbetor.Utils.MathHelper.PercentToRawAmplitude by its full name, so it needs no alias change. I still need to search the rest of the project for any leftover Full or Autodetection references.

A test should fix the split between the two modes. With a negative gate level and mixed-sign data, the front detector in Normal should find the first sample at or below the signed threshold. In Abs it should compare rectified samples against the absolute level. The peak detector should show the same contrast. For hit testing, a negative gate in Abs should grab at its absolute height, and in Normal at its signed height. Dragging a negative gate in Abs should leave strobe.Y positive.